The lobby popup controller still refers to the error-code enum through a namespace called `enums`, both with a `using enums;` directive and with fully qualified `enums.TALRIREX_ERROR_CODE.ERR_SUCCESS` checks in each reply handler. The rest of the handler code already names `TALRIREX_ERROR_CODE` without qualification. The enum is now meant to be referenced without that namespace, so the controller should compile against that arrangement. Every reply handler should keep exactly its current behaviour: the same success check, the same error dialogs, and the same follow-up steps.

The controller is a partial class, `LPPopupController`. It has several server reply handlers, and each one starts the same way: it logs `msg.resultCode` as a `TALRIREX_ERROR_CODE`, re-enables lobby input through `LobbyUIControl.instance.SetEnableInput(true)`, and then checks the code against `ERR_SUCCESS`. Only that success check spells the type as `enums.TALRIREX_ERROR_CODE`. The switch statements, the log lines and the `err_code` local all use the bare name, which resolves today through the `using enums;` directive at the top of the file. So the file depends on the `enums` namespace in two ways: the directive and the explicit qualifier.

The enum is meant to be reachable without that namespace. If the `enums` namespace no longer holds it, or no longer exists, both the directive and the qualified references stop compiling. Keeping the directive while the namespace is empty or gone is not an option, because a `using` for a missing namespace is itself a compile error. The fix has to do two things: drop the directive and strip the `enums.` prefix from every success check.

I could also keep a qualifier and point it at wherever the enum now lives. The file itself argues against that. Every other reference to the type is already unqualified, so the qualified success checks are the odd ones out. Making them match gives one consistent spelling, and a future move of the enum won't need these lines touched again. Where the enum now sits, and that it can be reached from this file without a directive, still needs a look. A namespace the file already imports, or the global namespace, would both work. The file imports only `UnityEngine` and `System` besides the one I'm removing.

I have to keep the casts exactly as they are, because they differ between handlers. Most handlers compare `msg.resultCode != (uint)...ERR_SUCCESS` and switch on `(TALRIREX_ERROR_CODE)(int)msg.resultCode`. One handler compares with `(int)` instead, as its comment notes, and switches on `(TALRIREX_ERROR_CODE)msg.resultCode` with no intermediate cast. Another handler logs and switches on the direct cast. The handler that removes the pending next step on failure also builds `err_code` with a direct cast. I am only changing the name, so each comparison keeps its own cast and its own type. The comments about join info and leaderboard updates happening only on success, and about every path either removing the pending step or letting `CheckNextOnRes` run it, stay true because the branch conditions are unchanged.

Other files probably referenced `enums.TALRIREX_ERROR_CODE` or had `using enums;` too, and they need the same treatment. A related cleanup is already going on next door. The owned-minimon popup is dropping its `using Logger = XDR.Logger;` alias while keeping `using XDR;`. This controller calls `Logger.Log` with no alias, so I should confirm which `Logger` it resolves to. Removing `using enums;` could change name lookup only if that namespace also supplied a type called `Logger`, which is probably not the case, but a compile will tell.

For verification, the first check is simply that the project builds with no reference to the `enums` namespace left anywhere. Beyond that, a test should make sure each handler still treats `ERR_SUCCESS` as success and everything else as failure. In particular, the handler that compares as `int` should still take the success path for the success value. The failure handler should still show the `lobby_request_fail` dialog and remove its pending step. The value of `ERR_SUCCESS` itself should be unchanged after the move.